While images are being converted on the basic screen, the Convert button stays enabled, so a second click tries to start the conversion again while the first run is still going. The button should be disabled until the run finishes, and a failed run should show its error instead of the success message.

Right now btnConvert_Click goes through its checks and then calls bwConvertImages.RunWorkerAsync() with nothing blocking the button. A second click during a run probably makes the BackgroundWorker throw because it is busy. bwConvertImages_RunWorkerCompleted shows the success message no matter what e.Error holds. I'll disable the button just before RunWorkerAsync. In the completed handler I'll enable it again first, so it comes back on failure as well as on success. If e.Error is set, I'll show its message and return early. I could check IsBusy inside the click handler instead, but a greyed-out button tells the user the work is still running.

The tests need a helper that calls a private click handler by reflection. A WindowsFormsSynchronizationContext has to be in place first, because that is the context the screen's own UI thread runs under. The tests pump no message loop, so the completion step never runs, and the test can assert that btnConvert stays disabled right after the click. Where the test sits in the shared collection still needs a look so that no two screens draw at once.